The arena tests only cover entering the arena and starting a battle. Saving the defence team, claiming the accumulated reward, the ranking board, the arena shop and battle reviews are all untested, so a regression in any of them would go unnoticed. The existing check on the player's rank label also expects a bare number, but the label shows a "Rank: " prefix, the same format the ranking board uses. I want the arena suite to walk through these screens against the sample server and confirm what each one displays and sends.

The arena suite has one flow today. It enters the arena through `InArena`, checks the rank, bonus-point and remaining-attempts labels, buys an attempt, and checks the `C2M_StartPvPBattle` request. Its rank assertion expects "120", but the label reads "Rank: 120". The ranking board's `m_MyRankLabel` uses the same format, so I'm correcting that expectation rather than treating the prefix as a bug. Nothing else in the arena window is covered: the team editor, the reward button, the ranking board, the shop and the review list can all break without a failing test.

I'll add one new fact that walks the player through these screens in order, starting from the same `SampleServer` and `InArena` setup. A single walkthrough matches how the existing test is written and how a player moves through the arena. Separate facts would each have to re-enter the arena, and a failure would still point at a clear step because every step has its own assertion. The cost is that an early failure hides the later steps, which I accept for a UI flow like this.

For the team edit, the test opens the editor, picks the second slot, taps the second hero ball, and presses Escape. Then I poll until `m_MyPvPBattleData.cHeroDatas` has three entries. The saved team goes out asynchronously, so reading it straight away would be racy, and `RunUntil` with a step limit covers that. I'll pin down that exactly one `C2M_SetPvPTeam` is sent and that its team holds a single hero. That hero should have unique ID 502 and a position flag of 512 once `uFlag` is masked with 1920, which probably checks that the slot position is encoded, not just that some hero was saved.

The reward step checks the exact confirmation text, "Take the reward 2500/10000?", confirms it, and waits for the main screen's money to read "54500". The ranking board test waits until the first top-three name is "Mengde" and checks that `m_MyRankLabel` shows "Rank: 120". Escape should close the board, and I wait for the window to disappear. The shop test waits for an item name and expects "Rank-up Scroll". The review list opens through `m_BattleReveiwBtn`, which is spelled oddly but is the real object name, and should title the main screen "Battle reviews". Opening a review should create `MainScreen.self.m_BattleWnd` and send exactly one `C2M_SelectPvPReview`.

The ranking board wait guards `Label` with a `player.Find(...) != null` check, so a window that hasn't loaded yet makes the poll keep waiting instead of throwing. The review battle gets a longer limit of 200 because it builds a battle scene. Waiting for the second review button (`#1`) is meant to ensure more than one review is listed before clicking the first. I still need to confirm that the sample server replies to the team-save, reward, ranking, shop and review requests with the data these assertions expect. If it doesn't, the test will time out rather than fail on a clear mismatch.